In the board computer script, the field that holds the current face expression is called `mode`, yet its type is `MOOD` and it is set through `SetMood`. The parameter of `SetMood` carries the same misleading name. Anyone reading `Blink`, `Flicker` or the frame-update helpers has to work out that "mode" means the computer's mood, and the word is easy to confuse with game modes used elsewhere in the project. Please give the field and parameter a name that matches what they hold, with no change to behaviour. This is part of a wider pass that tidies up unclear local names.

The class keeps a private `MOOD` field, initialised to `MOOD.OFF`, under the name `mode`. `Hide` resets it to OFF. `SetMood` assigns its parameter, also called `mode`, through `this.mode`, and then refreshes the face and mouth frames. `UpdateFaceFrame` and `UpdateMouthFrame` build an enum name from "FACE_" or "MOUTH_" plus the field's `ToString()` and parse it into `FRAME`. `Flicker` only runs its toggling loop when `isActive` is set and the field is not OFF. `Blink` checks the field before hiding the eyes, and its callback checks it again. The logic is fine; the trouble is only the name. It says "mode" where the type and the setter both say "mood", and the project already has real modes, such as the `MODE` values used with `GameSim`.

I'll rename the field and the `SetMood` parameter to `mood`, keeping the `this.` qualifier in the setter so the field and parameter still resolve correctly. Renaming only the field would leave `this.mode = mode` out of step with everything else. Renaming only the parameter would keep the confusing field. The comment in `Hide` that says Flicker checks "isActive and mode" needs the same update, or it will point at a name that no longer exists. Renaming the type to match the field would be wrong: `MOOD` and `SetMood` are the public surface, and callers probably depend on them.

The field is private, so nothing outside the class can reference it by name and no call sites elsewhere need to change. Callers pass `SetMood` its argument by position, so the parameter rename is invisible to them too, though any named-argument call would still be worth a quick check. The `Blink` callback is a closure that reads the field through `this`, so it keeps seeing the live value after the rename. The string-built frame names depend on the enum value's text, not on the field's name, so the parse results stay the same.

Nothing needs new tests. A check should confirm that `SetMood` followed by `UpdateFaceFrame` still picks the same `FACE_`/`MOUTH_` frame for each mood, that `Hide` still leaves the face in the OFF state, and that blinking stops once the mood is OFF.